The enum wrappers in the BICS poly API types, such as PolyUnitPosition, refer to a `pritatix` namespace for their base `Enum` and `Object` types. That namespace does not match the Java runtime types that IKVM provides under `java.lang`. These classes should extend and call the real `java.lang` types, so that the project builds and `valueOf` resolves constants through the standard runtime.

PolyUnitPosition imports `pritatix` and derives from `pritatix.lang.Enum`. Its `valueOf` casts through `pritatix.lang.Object` and calls `pritatix.lang.Enum.valueOf`, passing the class obtained from `Util.getClassFromTypeHandle`. The IKVM attributes on the class already describe it as `Ljava/lang/Enum<...>`, so the metadata and the C# base type disagree. Several sibling enums reference the same prefix, including INARequestType, PolyPresentationType, PolyFilterPatternOperator, QvExceptionList.CheckType and INAJsonConstants.DimensionType, and BOReceiverContext and INAJsonConstants extend `pritatix.lang.Object`. The cause is one wrong root namespace. The fix is a direct rename to `java`, not an alias or shim that would keep the odd name alive.

In this file I change the `using` directive, the base class, and the two qualified names in `valueOf`. The rest stays as it is: the lookup by constant name ("SUFFIX"/"PREFIX") and the ordinal comment. The other files need the same treatment, including `System2.arraycopy` calls and a `NameSig` string that still reads `bali.lang.Object`. I should probably search the project for any leftover prefix. A test should check that `valueOf("SUFFIX")` and `valueOf("PREFIX")` return the expected constants, that an unknown name is rejected, and that `PolyUnitPosition` is assignable to `java.lang.Enum`.